When the preview of the remapped colour image is built, the full-size remapped bitmap is reached through an extra local alias, which makes its use and disposal harder to follow. The preview should be drawn and released by referring to the remapped image directly, with no change in behaviour.

The preview code assigns remapped to an Image variable named i, draws i into a new 32bpp bitmap sized to pbxPreviewColor, and then disposes i. Because i and remapped refer to the same object, disposing i also disposes remapped. A reader has to notice the aliasing to confirm that the full-size image is released. Any later code that still touches remapped would be working with a disposed object without that being obvious. The alias adds nothing. I can drop it, pass remapped straight to DrawImage, and call remapped.Dispose().

This is a readability cleanup, so the resulting behaviour is unchanged. The same object is drawn with the same smoothing and bilinear interpolation and is disposed at the same point. The swap into pbxPreviewColor.Image and the later disposal of the previous image stay as they are. I should check that nothing after this block uses remapped, since it is disposed here either way. A test would only need to confirm that the preview still shows at the picture box's size and that repeated updates don't leak images.